The auth cookie's Secure flag is currently just the inverse of HttpOnly, so an HttpOnly cookie never gets Secure, whatever is configured. The Secure flag should follow the configured CookieSecure setting, including a "same as request" mode that depends on whether the request is HTTPS.

Right now the helper that builds the cookie sets result.Secure = !result.HttpOnly. The comment says this is deliberate, but it ties two unrelated attributes together. With the usual CookieHttpOnly = true, Secure is always false, and the CookieSecure setting on cookieOptions has no effect. I want Secure to come only from CookieSecure. Always gives true. SameAsRequest gives true only when the current request is over HTTPS. Any other value, presumably Never, gives false. This helper does not receive an OWIN context, so I read the scheme from HttpContext.Current.Request.IsSecureConnection. I would rather not change the signature just to pass the request through.

HttpContext.Current can be null, for example on a background thread or outside ASP.NET. In that case SameAsRequest falls back to false instead of throwing. I still need to check that cookieOptions actually exposes CookieSecure with a sensible default, and whether any callers depended on the old inverse behaviour. Tests should set HttpOnly both ways and cover each CookieSecure value. For SameAsRequest they should cover an HTTP request, an HTTPS request, and a null context.